In `playEffectValue`, the tween that scales the stage label `lblFromStatus` is held in a local called `iconTween`, which suggests it animates an icon. That misleads anyone reading or maintaining the right-to-left mirroring logic. Rename the local so it describes the scale tween. Behaviour stays exactly the same.

Today `playEffectValue` fetches the `TweenScale` on `lblFromStatus` into a variable named `iconTween`. When `AppVersion.IS_ARABIC_VERSION` is set, it negates a positive `from.x` and a positive `to.x` and leaves negative values alone. It then resets the tween and plays it. No icon is involved, so the name is wrong, and in the mirroring branch a reader can easily think a different component is being flipped. I'll rename it to `scaleTween` to match the component type and what it does. A name tied to the label would also work, but the existing comment already speaks of "the scale tween", so this keeps the two in agreement.

This is purely a local rename. Every use is inside this one method: the component lookup, the from/to reads and writes, `ResetToBeginning` and `Play`. All of them need to change together, and nothing outside the method can depend on the name. The conditions, the sign handling and the call order stay as they are. No new test is needed beyond confirming that the label still scales, mirrored in the Arabic build, just as before. The neighbouring renames in the dragon mediator and travel-confirm list follow the same naming cleanup.